Every database operation on this connection wrapper has to mark the unit of work as failed when it throws and then rethrow the original exception. Today each method repeats that logic by hand. It should live in one place so that new commands cannot forget it.

Right now both ExecuteCommand and Select wrap their Dapper call in the same try/catch. The catch sets failed = true and rethrows, so callers get the original exception and the flag is recorded for later. The duplication is small, but it is the kind that drifts, and any new query method would need a third copy. I'll move that try/catch into a private generic helper that takes a Func<T>, runs it, and in the catch sets failed and rethrows with a bare throw so the stack trace stays intact.

I don't need a separate Action overload. connection.Execute returns the affected-row count, so ExecuteCommand can pass it as a Func<int> and simply ignore the result. Its public signature and return type stay the same. Select keeps returning the list, and the ToList call stays inside the lambda, so materialization errors still set the flag. Func needs System, so I should check the using directives. A test should confirm two things for both methods: when the command throws, the same exception propagates and failed ends up true, and when it succeeds, failed is left untouched.